The accessor on a mount that returns the path of its configuration file is called MountPoint, and so is the command-line option field that overrides it. Neither has anything to do with where a vault is mounted or with its drive letter. The name misleads anyone who reads the vault-creation wizard, the backup code or the tests, and makes "mount point" mean two things. Rename it throughout so that it names the file it refers to: the config file, its backup fallback, and the option. Behaviour must not change.

Today CryptoMount.MountPoint() returns the settings file path. It uses Program.Options.MountPoint when this is the current vault and the option is set. Otherwise it falls back to KeyPath(), which defaults to PrimaryConfigFileName inside LocalPath(). The setter MountPoint(string) writes KeyPath() and, for the current vault with the option set, also updates the option. FallbackMountPoint() returns the BackupConfigFileName path. Every caller uses these to load, save, copy or delete the configuration. In MainForm2 that covers the edit-mount check against the default file, the custom-location prompt, Save after the key setup, cleanup on a failed creation, and the backup copy. None of these callers uses them as a mount location, so the name is simply wrong.

I'm doing a straight rename to ConfigFile(), ConfigFile(string), FallbackConfigFile() and Options.ConfigFile, not adding a new accessor and keeping the old one. An alias would leave two names for one path and keep the confusion alive. The members are internal to the application and its tests, so nothing outside should depend on the old name. I'm leaving the command-line switch string alone. It is looked up through StringTable, so only the field it assigns to is renamed, and users type the same argument as before.

Every use has to move together or the build breaks. That means the CryptoMount partials, covering the Volume() fallback, the unguarded load, the mode toggle save and the rename loop that skips the settings file. It also means MainForm's changeStorage existence check, PasswordForm2's save, the Options field with its reset and argument parsing, and the tests in UiTests, TestSupport and VaultTests. Comments and doc text that say "mount point" for this file, such as the ones in CryptoMount and MainForm, should say "config file" too. Otherwise the old meaning lingers. The fallback logic and the order of salt, wrapped key and save stay exactly as they are.

The existing tests already exercise this path, since they load, edit and save the XML through the accessor, and they should pass once renamed. A check worth keeping is that an edited vault whose config sits outside the default location still turns on the custom-config option and shows that path. A vault whose config is the default file must not trigger it.